The project does not build. Across scripts, the current-language check against GameDic.CurEnumLang is written with several different enum names (GameLang.Persian, EnumLanguage.Persian, ZenrilorLanguage.Fa, Lang.FA), and some files import a ZenrilorLibrary namespace that cannot be resolved. The video ad manager also has an ambiguous Reward type. Everything should compile against one language enum so that the Persian-only ad networks, shop and store paths keep working.

VideoADManager.Start and ReloadALLSystems only set up and reload Tapsell, Tapligh and the other Persian networks when GameDic.CurEnumLang equals GameLang.Persian. Other scripts compare the same property against different names, so GameDic.CurEnumLang is typed as at most one of them, and the rest cannot compile. I am putting the shared enums (SECTION, POPUP, Dic, ADSystem and the rest) into a single global enums file. That file includes EnumLangs with Fa and En, and I am switching every check to EnumLangs.Fa. GameDic probably has to declare CurEnumLang as EnumLangs, and that still needs a check. The `using ZenrilorLibrary;` import goes away because nothing resolves it. Once it is gone, the Reward parameter in HandleRewardBasedVideoRewarded is unclear, so I am fully qualifying it as GoogleMobileAds.Api.Reward. That keeps the AdMob callback signature matching the event delegate.

Editing one file is not enough. WidgetShop, AndroidPlugin, IAPManager and GUIManager carry the same checks. GUIManager and SpecialEffectManager gain default parameter values, probably to match existing call sites. A build that compiles shows the change works. Beyond that, a test should check that only the Fa language starts the Persian ad networks, builds the gold shop items and initializes the store, and that En sends the shop popup to ShopEn.